In the time trial level screen, two UI glitches need fixing. The token and help counters (skip, extend, bendera, garuda) sometimes keep a background sized for the old number after the value changes. Also, if the convert-coin popup is closed while its opening animation is still playing, the next time it opens it settles in the wrong spot, or with a dimmer or lighter overlay. Counter backgrounds should fit their numbers in the same frame. The popup should always come back to its normal resting position and overlay strength.

The counter refresh forces a canvas update and then calls LayoutRebuilder.ForceRebuildLayoutImmediate on `textX.transform.GetComponentInParent<RectTransform>()`. GetComponentInParent checks the object itself first, and every UI Text has its own RectTransform. So each call rebuilds the text element and never reaches the parent that holds the background and its layout. The background therefore keeps its old size until a later layout pass. I will rebuild `transform.parent.GetComponent<RectTransform>()` instead, which is the container the comment above the calls means. The later SetActive toggle on textBendera stays as it is. I should check that each of these texts really sits directly under its background container. If one is nested deeper, the direct parent is still the wrong target.

ClosePanelConvertCoin reads transformConvertCoin.localPosition and overlayImage.color.a before it calls DOComplete(true) on both. If the show tween is still running, the values it reads are halfway through the animation. The hide tween's OnComplete then writes that halfway pose back. The next show, which probably tweens From() the resting pose, starts from a wrong baseline. Completing the tweens first puts both objects at their end values, so the capture has to come after the DOComplete calls. The overlay's DOFade(0) starts before the capture, but with no delay it probably has not changed the alpha yet on that same call. Still, I will put both reads after transformConvertCoin.DOComplete, and that ordering should be kept. The same read-after-complete fix is being made in the other panels' close methods.

A test should open the convert-coin panel and close it at once, during the slide-in. It should then reopen it, let the animation finish, and check that the panel's local Y and the overlay alpha match a normal open. A second check should change a counter and confirm that its parent's size updates in the same frame.